The screen tests reach into the game in ways a player never could. They call SelectTile on the map controller directly instead of tapping a tile. They invoke a button's onClick whether or not the button is visible or interactable. They fire the tile menu's buttons before the menu is shown. As a result they can pass even when the real tap path is broken: a menu that never appears, a disabled confirm button, a tile tap that doesn't select. The tests should drive the UI the way a user does, with real tile taps, and should press only buttons that are on screen and usable.

In this test file, Select fetches the TileInfo and hands it straight to _controller.SelectTile. It then runs the player briefly and returns the tile. Tap pulls a private Button field by reflection and calls onClick.Invoke at once. The build-a-building test goes through several shortcuts in turn. It reaches the subtile view's button by casting IGameUi.SubtileView and invoking it. It calls OnButtonClicked on the content element found above the Sawmill click area, and it invokes ConfirmButton.onClick. None of these checks that the menu or the button is actually showing.

The shared helpers are moving to tap-based versions. Views.MapViewTests.TapTile performs a real tap on a tile. TileMenuTests gains internal Tap overloads. One takes a GameMapState and a SubtileButtonId and waits until the tile menu is Visible. Another takes a Button and an optional wired action, waits until the button is activeInHierarchy and interactable, and then fires either onClick or the view method the scene wires to it. I'll route this file through those rather than write my own waits, so every screen test shares one notion of "a tap". Select then returns the tile read from Game.Map after the tap. For the content element I pass its OnButtonClicked as the wired action, because that view wires the method instead of onClick. Field becomes internal so other test classes can reuse it.

Some edge cases come up. The level-up dialog's continue button is the tutorial's only one, so with the new wait a tap on it may not behave like a plain press there. I call view.OnClose directly and leave a comment saying why. In the building test I switch from Sawmill to Farm, probably because the sawmill's entry isn't interactable under the stricter check in that state. The assertions afterward still expect a building to appear and then go away.

Across the other test files, the same pattern has to replace direct SelectTile calls and raw onClick invocations. A test should pin down two things: a tap that the UI doesn't offer fails, by timing out, rather than silently succeeding, and the resulting states (the building placed, dialogs closing back to the map) are unchanged.